The server-configuration form and the other report-scheduling forms build their tblSchedules and tbltCustomList SQL by quoting values, and they filter empty hosts, through ReportHelpers.Quotes and ReportHelpers.ISEmpty. The shared common library already has NTFSSecurityManagementSuiteCommon.mGlob, which does the same jobs. Keeping two copies of this string handling means the forms can drift apart in how they quote or test for empty values. I want every scheduling form to use the shared mGlob quoting and emptiness helpers. Behaviour must stay the same: the same rows are deleted and inserted, and the "No Servers/Workstations found" placeholder is still skipped.

In frmConfigureServers, the save path loops over DReportName. For each report tab it deletes the old tblSchedules rows for that tab, using ReportHelpers.Quotes(reportTab) in the WHERE clause and execute option 128 (adExecuteNoRecords). It then walks the host nodes and adds a row for each key that ReportHelpers.ISEmpty says is non-empty and that is not the placeholder text. The load path builds its tblSchedules Select query with ReportHelpers.Quotes(reportTab) in the WHERE clause for both the Access back end (BackEndDatabase = 0) and the SQL back end (BackEndDatabase = 1), though only the SQL query adds the table-name prefix. The SQL branch already opens its recordset through mGlob.OpenRecordsetEx. So this form depends on two helper modules for closely related string and database work.

The need is consolidation. frmEnterpriseWithShares, frmCompareShares and frmBRWizard use the same Quotes and ISEmpty pattern, so I am moving all of them together. I use the fully qualified NTFSSecurityManagementSuiteCommon.mGlob name. It is unambiguous even in files that import a local mGlob or reach ReportHelpers through NtfsSecurityReports. I am only changing the Quotes and ISEmpty calls. OpenConnection, OpenDBConnectionEx, CloseConnection and SaveReportHostInputOption have no counterpart I am consolidating here, so they stay on ReportHelpers. I am not deleting ReportHelpers.Quotes or ISEmpty yet, because other callers probably still exist and need a search first.

The edge cases come down to whether the two implementations really match. If mGlob.Quotes escapes embedded single quotes differently from ReportHelpers.Quotes, a tab or account name containing an apostrophe could produce a different literal. The delete would then leave stale rows, or the insert into tbltCustomList would break. I need to compare the two bodies before relying on them. ISEmpty likewise has to treat Nothing, "" and probably whitespace the same way. Otherwise a blank node could be inserted or a valid one skipped. The placeholder test still compares lowercased strings, so that part is unchanged.

A test should save a schedule whose tab name and host key include an apostrophe, then reload it on both back ends. It should confirm that the delete removes exactly the earlier rows for that tab and that the Select returns them. It should also confirm that empty keys and the placeholder node ("No Servers/Workstations found", in any case) produce no rows. Running the same check through frmEnterpriseWithShares and frmCompareShares would pin down that every form now behaves the same.